The open-data service lookups for an authority, which list its e-services and check whether it supports a given form, have no tests today. They always query the public data portal, so they can't run against local fixture data. They also silently drop the MetaISCode field. I want these paths covered by tests that run against a local database table.

The test helper's Reset clears a fixed set of tables in the vas and stub schemas before each test. Once the open-data SQL endpoint can be pointed through configuration at a local stub, the tests need a local table that mirrors the dataset, and it has to be cleared between tests like the others. The table name is an odd quoted identifier, a GUID-like name in an opendata schema. I'm keeping it as one public constant on Db, because Reset and the new test fixture that inserts rows both need it. Repeating the quoted string in both places would invite drift.

The quoting matters. The name has to keep its embedded double quotes so that the plain string concatenation in Reset's delete and in the inserts stays valid SQL. A test should confirm that listing by authority returns only that authority's rows, including MetaISCode, which the mapper currently skips because it checks the wrong key. It should also confirm that an expired form is reported as unsupported.